The compromised-accounts states service and the compromised-email view model decide "manual check" mode from two different product feature ids. Because of this, the on-screen mode and the computed account states can disagree when only one of those features is on. Both should follow one manual-check feature. The full and manual-check features should also be referred to by one consistent naming across the compromised-accounts code, so that logs and feature lookups are easy to match up. Existing behaviour when features change should stay the same.

Today `CompromisedAccountsStatesService` resolves three features in its constructor: `FeatureId.CompromisedAccounts`, `FeatureId.FullCompromisedAccounts` and `FeatureId.ManualCompromisedAccounts`. It derives `hidePromoBecauseNoLicense` from the full feature and `daldarioPasswordManagerEnabled` from the manual-check feature, and it refreshes its cache in the two feature-changed handlers. The compromised-email view model sets `IsManualCheck` from `FeatureId.Uiframework`, an id whose name says nothing about manual checks. So the view model and the states service can read different flags for the same concept. That is the real defect: the view model's command passes `!IsManualCheck`, so a mismatch can turn regular checks on or off against what the service computed.

I want a single manual-check id, `CompromisedAccountsManualCheck`, with `CompromisedAccountsFull` beside it, so all the compromised-accounts ids share the `CompromisedAccounts` prefix. Both the service and the view model will read `CompromisedAccountsManualCheck`. I'd rather not keep the old names as aliases, because aliases would let the split come back quietly. The handlers' trace messages need the new names too, so the log text matches the id that changed. While I'm in the constructor, I'll switch to the two-argument `ComponentTracer.Get("CompromisedAccounts", this)`. It probably takes the name from the instance, which makes the hard-coded class string redundant, but I should check that overload before relying on it.

I still need to check every other use of the old enum members and of `Uiframework` in the project and in feature configuration, so nothing keeps resolving a stale id. Tests should confirm that the service and the view model agree on manual-check mode for each on/off combination. They should also confirm that toggling the manual-check or full feature still triggers `UpdateStateCache`.